When I run the host, I can't see how far the game's start chain has gone. The game stays silent unless it is a developer build, and nothing reports which startup tasks have completed. Also, "frames N" runs its frames back to back, far faster than the idle loop does, so anything that depends on time behaves differently under it. I want a --log option that turns on the game's own logging. The console should report each startup task as it finishes, and "frames N" should advance at the same pace as idle running.

Today Main builds the boot scene and waits up to 33 ms for a command. On a timeout it calls EngineLoop.RunFrame, and each command goes to Run. The "frames" case calls EngineLoop.RunFrame N times in a tight loop with no pause. So the idle path and "frames N" advance the game at different rates, and any task that waits on time can behave differently between the two. Neither path says anything about the start chain. The game's logging stays off because its switch, IsShowLog on GameStarterSetting, is only set the way a developer build would set it.

I'll name the 33 ms as a constant and use it in both places. I'll also put one frame helper behind both paths, so the idle loop and "frames N" do the same work. The helper runs the engine frame, then prints "task done:" for each name that Chain.Finished reports. Under --log, before BootScene.Build, I set IsShowLog to true on the singleton instance. I reach that instance by reflection through Sword.Singleton<> and the type name, from TaskManager's assembly, probably because the setting type can't be referenced directly. If those names ever change, the flag will fail at startup, which I can accept for a developer switch.

The start chain probably needs the main camera to carry MainCamera and a CGCamera with an Animator, so the boot scene has to add those. A test should pin down three things: --log really flips IsShowLog, "frames N" takes roughly N × 33 ms, and task names appear once each and in order as the chain advances.